Two problems in the card controls. First, when a card read fails after a password has already opened the card, the error is hidden: the reader falls back to the chip id and reports success, so real read failures after authentication look like good reads. That failure should reach the caller. Second, in OneFormat layout an odd last value item never appears in the visual card grid. It should be shown.

In the read method's catch block, any exception closes `_readCardBase`. For contact and non-contact readers it then falls back to the chip id and returns that as data with success. A Star reader returns false only because `systemPasswordId` is still 0. So once `systemPasswordId > 0`, meaning a password opened the card, a genuine read error is turned into a chip-id success. I'll check for that condition first, close the reader, and rethrow so the caller sees the original exception. The chip-id fallback stays for the unauthenticated case. The existing comment gets updated to describe this. A test should fail a read after authentication and expect the exception, and separately confirm the fallback still works when `systemPasswordId` is 0.

In the grid builder, OneFormat closes a row only after two cells, so a leftover single cell in `listCell` is dropped when the loop ends. After the loop I'll add a row whenever `listCell.Count > 0`. Rows that the loop already closed probably leave the list empty, so nothing should be duplicated, but that still needs a look. The rule for title-only and TwoFormat rows stays as it is. A test should build an odd number of OneFormat value items and assert that the last item ends up in its own row.